When glucose readings are uploaded to HealthVault, the core blood glucose value is written in whatever unit the user's settings show. For a mg/dL user, a reading of 120 is stored as if it were 120 mmol/L, so other HealthVault apps reading the standard value see impossible numbers. The stored core value should always be in mmol/L, as HealthVault expects, while the user's own display value and units stay as they are. Reading data back and spotting readings that are already uploaded must keep working, including for readings uploaded before this fix.

On upload, the code builds a BloodGlucoseMeasurement and sets its Value from meas.SugarLevelForSettingsUnit. It then attaches a DisplayValue with the same number and the user's DisplayUnit text, with "_" replaced by "/". The measurement's base value is defined in mmol/L whatever the display unit. So for anyone whose setting is mg/dL, the base field holds a mg/dL number under an mmol/L meaning. That is wrong for every consumer of the record that reads the base value instead of the display text.

The upload fix is small. I set measurement.Value from meas.SugarLevelMMOLL, which already holds the mmol/L reading, and leave the DisplayValue built from SugarLevelForSettingsUnit with the settings unit text. I still need to check that SugarLevelMMOLL is filled in for every reading, including ones entered in mg/dL. If it can be unset, Convert.ToDouble would quietly write zero. I also add a short comment saying the base value is mmol/L, so nobody swaps it back.

The read side is where it gets subtle. When items are fetched, scaleBodyComposition.Value.Value goes into both SugarLevelMgDL and SugarLevelMMOLL, and Unit comes from DisplayValue.Units. Two duplicate checks depend on that. The first matches if either field equals the local reading's field. The second parses SugarLevelStringForSettingsUnit with the user's machine culture, compares it against SugarLevelMgDL, and also requires the units text to match. Both checks assume the fetched number is the display-unit number. Once the base value becomes mmol/L, reading Value.Value would give a mmol/L number for mg/dL users. Readings would stop matching, and re-syncing would upload duplicates.

One option the code invites is to keep reading the base value and convert it into the settings unit before comparing. I'd rather not. The comparisons are exact decimal equality, and a round trip through a conversion factor would rarely land on the same decimal the device string parses to. Reading DisplayValue.Value instead gives back exactly the number we wrote in the settings unit. It also pairs with Unit, which already comes from the same DisplayValue. This also covers older records: readings uploaded before this fix have the same number in base and display, so the display value reads the same for them as for new ones. The code already reads DisplayValue.Units unconditionally, so items without a DisplayValue would already fail there. Switching the number to the display value adds no new null risk, though items written by other apps still deserve a look.

Beyond the two assignments, the comments need to say "stored display value" instead of "raw stored value". That applies to the fetch code and to both duplicate checks. Otherwise they describe the field wrongly. Putting the display number into SugarLevelMMOLL for mg/dL users is still misleading. The existing comment already says the Unit text is the only record of which unit the number is in, and that stays true. I keep that behaviour and leave the field naming alone for now.

A test should upload a reading for a mg/dL user. It should assert that the base value equals the mmol/L figure, and that the display value and units equal the settings-unit figure and text. It should then read the item back and check that both sugar fields hold the display number and that the duplicate checks recognise the same reading. A second case should use a record written the old way, with the display number also in the base value, and confirm it is still detected as a duplicate. A mmol/L user's round trip should behave the same as before.